A text shape's reveal setting is stored but does nothing with the slide's builds. When someone chooses a piece-by-piece delivery such as Bullet for a shape's text, each line after the first should become its own build step after the shape's build in. It should also be possible to choose which text part the reveal starts from. Without this, the build inspector cannot order, show or undo per-line reveals.

Today ClosedBezierPath owns a private _revealType with an undoable RevealType property, next to its TextScroller. Nothing ties that value to builds. The slide is getting a build collection, and elements are getting BuildIn and BuildOut. So I am moving RevealType up to the shared element type, where those build references live. Its setter there calls back into the shape when the value changes, and so does the BuildIn setter. The shape keeps only the parts that are specific to text: the child builds and the reveal start index.

UpdateChildBuilds clears ChildBuilds and rebuilds it only when RevealType is not None and a BuildIn exists. It creates one Build per line after the first, using Text.Split('\n') and skipping the first line. Each child is a build-in that copies BuildIn.SelectedTransition and shares the same UndoStack. I could keep child builds as stored entries in the slide's BuildCollection. But they can be derived entirely from the text and the reveal setting, so I regenerate them and mark ChildBuilds JsonIgnore. The element's AllBuilds can then list build in, children and build out together. Single-line text or no build in gives an empty collection. Whether editing Text should also refresh the children still needs a look. RevealFromIndex is a plain undoable int: 0 means the build in, and n means the n-th child build.

The test should pin down the delivery path. With "One\nTwo", choosing Bullet while scrolling is on and declining the prompt keeps RevealType at None. Accepting sets Bullet, turns scrolling off and leaves exactly one child build.